Calls to the virtual CLI's ExecuteCommand pass a spread of optional named arguments such as checkIfCommandExists, ignoreExitCode, onExceptionReject, redirectStandardError and throwOnNonZeroExit. These look like they no longer line up with what ExecuteCommand takes. The NetworkManager detection check should call ExecuteCommand the plain way, so it builds and behaves the same as the other answer providers.

The NetworkManager answer provider makes three calls: systemctl is-active NetworkManager.service, which nmcli, and nmcli -t -f STATE general. Each one passes checkIfCommandExists: false and ignoreExitCode: false. Other callers in the codebase pass similar flags, and those differ from file to file. My reading is that the ExecuteCommand signature now exposes only a small set of options. SupportedNetworkTypesRetrievalSolution moves to useShell and requiresSudo, which fits that. Rather than add these legacy parameters back, I drop them here and keep just the command and the argument string.

The logic after each call stays as it is. The unit counts as active only when Status is Success and the trimmed output equals "active". nmcli is queried only when which nmcli succeeds. Managing means Success plus output containing "connected" or "asleep". I still need to check that the default behaviour matches: a nonzero exit should surface as a non-Success status and not throw. A test should mock the CLI and cover three cases: both sources inactive, systemctl active, and nmcli reporting "asleep".